The wiring item control in GUI.Auslegung no longer fits its designer layout. Code that sets the wiring title still writes to a title control, ucl_titel, that the layout no longer has. In the same class, the bare name PictureBox is probably ambiguous next to Galnelio.Controls.PictureBox. The wiring title should appear in the column label the designer now provides, and resetting the title should clear it there. Picture boxes should still get the wiring context menu and hand cursor, and lose the menu again when the wiring is unset.

Three places set the title. The setVerschaltung paths assign p_str to ucl_titel.Titel, and resetTitle clears it together with lblTitle. The designer now lays the row out as labelled cells, so that user control is gone and the title text belongs in LblItem22_Spalte. Other members have already been mapped onto designer controls through read-only properties, for example lblTitle to LblFussLinks and lblAnzahlVerschaltungen to LblItem11. I could add one more such property for ucl_titel, but it would have to pretend a Label has a Titel member. Writing Text on LblItem22_Spalte directly is simpler and matches what the code actually does. resetTitle keeps clearing lblTitle as before.

The loops in setVerschaltung and unsetVerschaltung test each direct child with TypeOf ... Is PictureBox, then set ContextMenu, and in the set case also Cursor. With Galnelio.Controls imported alongside Windows Forms, that name probably resolves ambiguously. I will qualify it as Windows.Forms.PictureBox in both the test and the cast. That is the broader type, so the Galnelio picture boxes (picStufe2, picStufe01 and the rest) probably still match, assuming they derive from it. That needs a check, because otherwise no picture box gets the menu. The base class gets the same treatment in the partial that declares it, where it is written as System.Windows.Forms.UserControl.

A test should check three things. After setVerschaltung, LblItem22_Spalte shows the passed string and every child picture box has the menu and the hand cursor. After resetTitle, both LblItem22_Spalte and lblTitle are empty. After unsetVerschaltung, no child picture box still has a context menu.